The MyNumber constructor accepts a radix of 1, even though its own error message says only bases 2 to 36 are supported. A base of 1 yields a single-character set that cannot represent numbers properly. It should be rejected like any other out-of-range value.

Right now `New(ArbitraryHexadecimal)` throws only when the value is below 1 or above 36. It then sets `m_Characters` to that many leading characters of "0123456789abcdefghjiklmnopqrstuvwxyz". With a value of 1 the digit set is just "0", so it is not a usable positional base. The check and the message "只支持2－36进制" disagree, and the comment above repeats the wrong lower bound.

The fix is to raise the lower bound to 2 and correct the comment to match. I'll keep the upper bound of 36 and keep the `Left` call. I won't special-case 1 further down in the conversion routines, because that would keep a meaningless mode alive. A test should check three things: 1 and 0 throw, 37 still throws, and 2 and 36 construct and round-trip a value through `ToString`/`ToLong`. Any callers passing 1 would now fail, so they probably still need a look.